Every call into EventCenter has to cast its event enum to int by hand, as in SendEvent((int)GameEvent.X). This is noisy and easy to get wrong. Callers should be able to pass GameEvent or EventId values straight to SendEvent, Register and Unregister, with behaviour unchanged.

Today every caller of EventCenter.Instance.SendEvent, Register and Unregister casts its enum to int at the call site. In this file that happens for GameEvent.OnRoomBuyCoinResult_InTable in the table_pay_notify case and for GameEvent.ROOM_PLAYER_JOIN, which is sent with an argument of 0. Other places do the same with EventId values, for example MatchPlayerCoinSet2109, and with EventCenter.GameEvent. The casts add noise. They also hide which enum a call means, because any int is accepted.

My plan is to let EventCenter accept the enum values directly and then drop the casts at every call site, including this file. What EventCenter needs for that still needs a look. It probably needs overloads for each enum, or a generic constrained to Enum, and these must convert to the same int key that is used today. Otherwise a handler registered with one form would stop getting events sent with the other. Calls with a payload, such as the 0 or index arguments, must still pick the overload that takes the argument. A test should register a handler with an enum and check that SendEvent with the same enum reaches it, both with and without a payload, and that Unregister removes it.